A part built from a stored row with an object initializer, setting BlobModel to the stored blob, shows no values. Only the loading path reads the blob's data. Assigning a blob that already holds data should fill the part's values at once, so lists and reports built from stored measurements show them.

Today BlobModel is a plain auto-property. The only place that turns the blob's bytes into the part's fields is the loader: after it finds a blob it sets BlobModel and then calls ReadFromBlobData itself. Callers that already have a DBBlobModel, such as code reading a saved measurement back and writing { BlobModel = blob }, get a container whose values were never read. I want the setter to do the read when the assigned blob carries Data. The alternative is making every caller call ReadFromBlobData afterwards, but that is easy to forget and I can't check all callers.

There are edge cases. Assigning the same instance again should not re-read, so I return early on equality. A null blob, or one without Data (for example a fresh blob about to be written), must not trigger a read. Once the setter reads, the loader's explicit ReadFromBlobData call is redundant and I drop it. Otherwise the data would be parsed twice. I still need to check that no code sets BlobModel in a place where reading would overwrite values it just built, such as save paths. A test should store a measurement, rebuild it from the stored rows, and assert that the values come back.